The main form's code uses misleading names. The region labels call the DC tab "direct contact" and the ML tab "membership", and comments repeat those wrong expansions. In the delete handlers for the DC, ML and JR tabs, the variable that holds the selected building's key is called LSN, which reads like a lock serial number. Similar vague names appear elsewhere: egg, adb_table, numstr. Please make the labels, comments and local names say what they actually hold. Behaviour must not change. The goal is that the next person reading the delete and list-refresh paths is not misled.

In the three delete handlers (dc_btn_delete, ml_btn_delml_Click, jr_btn_delml_Click), the code ends the same way. It updates the lock table through MLA and disposes the adapter. It then loops over the tab's building list view and keeps the Name of the last selected item in a string called LSN. That string goes to dc_lockListShow, ml_lockListShow or jr_lockListShow. Those functions take a parameter named aID and convert it to a number to rebuild the lock list for that building. The value in LSN is therefore the building's key, not a lock serial. The name LSN suggests lSn or lock_SN, which are real columns shown in the lock lists, so a reader could easily think the wrong value is being passed.

I'll rename LSN to aID in all three handlers so it matches the parameter it feeds. In the DC handler I'll also reword the comment to say the building's key (its aID) is collected, rather than its name. The other obvious candidates are a descriptive name like selectedBuilding, or reusing nowInfo.apt. I prefer aID because it is already the term the list-show functions use. A shared helper that returns the selected item's Name would tidy up the three copies, but it would change structure in a pass that should only rename things.

The region labels are the second problem. "direct contact" and "membership_lock" are wrong for the dc_ and ml_ prefixes. These tabs are the door concierge and management lock tabs. I'll relabel the regions. I'll shorten the cross-references in comments ("the direct-contact pad delete", "the membership tab") to "DC" and "ML". The comments then point at the prefixes a reader will actually search for, and they don't spell the wrong meaning out again. The comment about the JR tab turning the type "1" count red at 3000, not 300, stays as it is apart from the tab name.

The same kind of cleanup belongs in the sibling files. The grid SelectionChanged handlers use egg and eggCount for a row index and row count, so those become rowIndex and rowCount. The lock-list builders hold a lock table in a variable called adb_table, which becomes lock_table. The user-grid handlers build a DataTable.Select filter string called numstr, which becomes filter. One comment near usbStatus only guesses at what the device handlers "presumably" do. I'll make it state that DT_Funtion passes a card read to the search of the active page, but I should check that function first before committing to the wording.

For edge cases, nothing about control flow changes. With no building selected, the variable stays an empty string and is still passed on. Whether the list-show functions handle an empty string during conversion is something I'll look at separately; this pass leaves that path exactly as it is. When several items are selected, the last one still wins because the loop is untouched. The orders of the delete SQL, the begin/commit statements and the nowInfo resets are all untouched too.

Verification is mostly compile and behaviour parity. Every renamed local must be renamed at all its uses, or the build fails. A check should pin down that after deleting a lock on each of the DC, ML and JR tabs, the lock list is rebuilt for the same selected building and the detail panel is cleared. It should also check that selecting a row in each event grid still sets the right nowInfo event field.